When the overlay starts, it can replay the last voice command that the voice service recognized before the overlay was running. It plays the acknowledgement sound and shows a toast again. The voice command toast also appears even when the user has turned off toast notifications in the voice settings. Old commands should be ignored at startup, and the toast should respect the user's setting.

At present, _lastCommandTime starts at DateTime.MinValue, so the first status that carries a LastAppCommand always gets through the check that LastRecognizedTime is newer. If the service still reports a command recognized before the overlay launched, the overlay acknowledges it as if it were new. I'll set the field to DateTime.Now at construction, so only commands recognized after the overlay started can pass. The comment needs to say this too. One edge case is clock skew between the service and the overlay: a real command could get dropped if the service's timestamps run behind. I accept that risk. The command itself runs through App's VoiceStatusReceived handler, so this check only affects the sound and the toast.

The toast is shown without any condition. I'll wrap it in VoiceStore.Instance.CurrentSettings.ShowToastNotification and keep the acknowledgement sound unconditional. Reading CurrentSettings matters more now that VoiceStore changes alongside this: after a failed load it stays not-loaded and keeps its constructor defaults. So the toast follows the default ShowToastNotification value until settings actually load. Its test should pin down that Update after a failed load sends nothing.